The Form2 UI tests keep repeating the same long expression to read the item names out of the list view: casting the items to ListViewItem and selecting their Text. The plugin-start test also repeats, three times, invoking StartApplication with "Files", asserting it returns "true", and then reading the plugin's form2 field. The repetition makes the assertions hard to read and easy to get subtly wrong. I want these tests tidied so each assertion states only its intent. Test behaviour and coverage must stay exactly the same.

Today the tests reach the list view through the `List(form)` helper, which reads the private `listView1` field via `Driver.Field`. Every place that checks the visible contents then writes out `List(...).Items.Cast<ListViewItem>().Select(i => i.Text)` in full. That covers the remove test, the refresh test (before and after deleting files, and again after reopening), the column-sort test, and the plugin test. The expression is identical everywhere. The noise hides the part that differs, which is the expected names and which form is being inspected.

I'll add a small static `Names(Form2 form)` next to `List` that returns that projection as an `IEnumerable<string>`. `Assert.Equal` compares it against the expected string arrays as sequences, the same way it does now. Since the helper just wraps `List`, it still works on a freshly reopened form, so `Names(Open())` reads naturally. I'll write the full `System.Collections.Generic` name for the return type because `List` already names a method in this class, and the file already uses the qualified form for `Click`'s return type. I'm keeping it lazy rather than materialising a list, because the assertions enumerate it right away, on a form that is still open.

The plugin test is the other repetition. It loads the `Files_1_0.Plugin` type by name, creates an instance, and calls `StartApplication("Files")` three times. Each call asserts the result is "true" and then reads the public `form2` field. The middle call checks the field with `Assert.Same` directly instead of storing it. A local `Func<Form2> start` lambda inside that test bundles the invoke, the "true" assertion, and the field read. It's local rather than a class helper because it captures `type` and `plugin`, and nothing else in the class needs it.

The middle check then becomes `Assert.Same(first, start())`, which still asserts "true" before comparing. So no assertion is dropped. Every call still verifies the return value, and the same-instance, new-instance, and visibility checks stay in the same order.

One edge to keep in mind is that `start` must not cache anything. Each call has to re-invoke `StartApplication` and re-read the field. Otherwise the after-close case, which expects a different `Form2`, would pass vacuously or fail wrongly. Reading the field inside the lambda body on every call keeps that right.

No other file needs to change. This is purely a test refactor, and the existing tests themselves are the check. They should pass unchanged in outcome, with the same expected name sequences ("b.pdf"; "a.txt", "b.pdf", "tool.exe", "docs"; "tool.exe"; the sort orders; "a.txt" on the second plugin form). The `FileList("presentfilecount")` check should still equal 1. The `First(...)` selection in the remove test is a different pattern (it finds an item to select, not a name list), so I'll leave it as is.